On this form, the Edit, Regenerate Selected, Regenerate All, Delete Selected and Delete All buttons check the user's rights with a different first argument from the one other client screens are moving to. As a result, the buttons may not match the Edit and Delete rights granted to this page. These buttons should follow the same security-check convention as the rest of the client. The edit buttons should depend on edit rights and the delete buttons on delete rights for this screen, and all of them should still need at least one row.

Right now each of the five buttons calls HasEditPermission or HasDeletePermission on MainSDIForm.appObject.SecurityAccessCollection. The first argument is (short)SecurityLevelType.Detail and the second is this.SecurityObjectID. Each check is combined with CurrentBinding.Count > 0. Elsewhere in the client the same kind of check is being moved to SecurityObject.Pages. The batch undo screen, for example, passes MenuPermissionTypes.ADD today and is switching too. So the first parameter is probably meant to name the kind of security object, and a screen like this one is a page. Passing a level value there likely reads the wrong entry, or no entry, in the access collection. I still need to look at how the framework reads that argument to be sure.

I'll swap the first argument to SecurityObject.Pages in all five calls and keep the existing (short) cast. The other screen uses Convert.ToInt16, but the plain cast is the local style, and both give the same short value. I won't change anything else. The edit method still guards Edit and both Regenerate buttons, the delete method still guards both Delete buttons, and the row-count condition stays as it is. The comment above these lines still talks about the Detail level, so I should reread it once the argument changes.

A test should set up a user whose rights on this screen's security object include edit but not delete, and load at least one row. Edit and both Regenerate buttons should be enabled, and both Delete buttons disabled. The reverse grant should give the reverse result. With no rows bound, all five buttons should stay disabled whatever the rights, and a user with neither right should see all five disabled.